After a call that rotates the refresh token, the new token is not reliably saved to the local settings table by the time the method returns. Tests have to poll for it, and a missing settings row crashes the call. The token should be persisted before the repository call completes.

Right now, whenever a response comes back with a fresh token, the repository copies HttpClientFactory.Refreshtoken into Setting.RefreshToken. It then loads the first Settings row, assigns the token and calls dbContext.SaveChangesAsync without awaiting it. That is fire-and-forget, so the write may still be running when the method returns. Any exception it throws goes unobserved, and the context can even be disposed mid-save. That is probably why the cloud tests wrap their database checks in ServerFixture.Eventually. There is a second problem: FirstOrDefault can return null when no settings row exists, and the assignment then throws a NullReferenceException.

I'll await the save and guard the assignment with a null check. I'm not inventing a row here. Creating a settings row on the fly is a separate decision, and the in-memory Setting still holds the token either way. The same unawaited-save pattern repeats in every repository, and in the AppToken save in the token path, so all of them get the same treatment. The tests should then assert immediately, without Eventually, that both AppToken and Settings hold the returned tokens.